The unit lookup methods in this data class use parameter and loop names that say nothing about their purpose: getUnits takes `utarr`, findUnitByID takes `i` while its loop counter is `j`, and findUnitByName takes `str` with a loop counter called `num`. Each failed lookup first builds a throwaway `text` local and only then throws. This makes the code harder to read and review, and the names in the public signatures are unhelpful to callers. The parameters should carry meaningful names and the loops should be conventional. Behaviour and exception messages must not change.

Today getUnits(UnitType[] utarr) walks the requested types and, for each one, collects every unit whose getType() is reference-equal to it. The comment explains why reference comparison is valid: UnitType instances are canonical, even after deserialization. findUnitByID(int i) scans units with a counter `j`, and findUnitByName(string str) uses a counter `num` and compares names with equalsIgnoreCase. Both throw IllegalArgumentException with "Invalid unit ID: " or "Invalid unit name: " followed by the input, and the message goes through a `text` local first. None of this is wrong. The problem is the naming: `i` as the searched id next to `j` as the index reads backwards.

I am renaming the parameters to `types`, `id` and `name`, and I am using `i` as the loop index throughout. I am also inlining the message construction into the throw. The same cleanup is being applied to the sibling lookups, such as getGasByID, getSensorSizeByID and byName, so this file should follow the same pattern. I am leaving the StringBuffer idiom and the linear scans as they are. Changing them would go beyond a readability pass, and it could change the message text or which match wins when entries are duplicated.

The edge cases to preserve are these. findUnitByID and findUnitByName return the first match in array order. Unknown inputs throw rather than return null. Name matching ignores case. getUnits keeps the ordering given by the outer loop over types. Parameter renames do not affect positional C# callers, but any named-argument call sites would break, so I need to check those. Tests should cover these points: a known id and name, including a different case, return the expected Unit; unknown values throw with the exact message text; and getUnits returns units grouped in the order the types were requested.